When a solver is added to an IKSolverMulti through AddIKSolver before the component wakes, the solvers assigned in the inspector get skipped. They cannot be found by name and are not set up as children. Adding a solver early should keep the inspector's solvers working alongside it.

Right now AddIKSolver creates the list if it is null, registers the new solver in m_dicNameToIKSolver and m_arIKSolvers, and then sets m_bInitialized to true. The comment next to that flag says plainly that this skips InitFromInspector, even for solvers set in the inspector. If the object is inactive and a caller adds a solver first, the inspector's entries stay in the list but never reach the name dictionary. They also probably miss whatever else inspector initialisation does, such as turning off their own auto solving.

The smallest fix is to call InitIfNeeded at the top of AddIKSolver, so the inspector's solvers are taken in first. I keep setting m_bInitialized afterwards so a later InitIfNeeded does not register anything twice. Updating the comment should be enough. I still need to check that InitIfNeeded works before Awake, given the existing note that utils cannot be used that early. A test should add a solver to an inactive multi that already has an inspector solver, then activate it. Both solvers should then resolve by name through GetIKSolver, and the inspector solver should have m_bAutoSolving turned off.